Every scene builder keeps its own copy of the little helpers that create a child object or a button. The login builder has a different one that takes a Transform and always hides the panel. The lobby reaches into another part's helper for the same job. The copies can drift apart. I want one shared way to make a shown or hidden child, and a button with its click action, used by every scene, so the scenes are built the same way.

Today the login builder uses a private Closed(Transform, string). It creates a GameObject, parents it with SetParent(parent, false) and always deactivates it. The other scene builders each carry a Child(GameObject, string, bool active = true), and some also carry a Button helper that adds a UIButton and sets onClick. The lobby's second part forwards to Part1.Child. The logic is the same everywhere, but the signatures differ: Closed takes a Transform and has no choice about being shown.

I'll make this class the single home. It gets an internal static Child and Button, so the other builders can import them with a static using and drop their copies. I keep the GameObject-based signature rather than Closed's Transform one, because nearly every caller already passes GameObjects and fields like windows.holder are GameObjects. That also saves the .transform hops in the login code. Making them internal rather than public keeps them within the assembly.

The default for active is true, so every login call that relied on Closed must now pass false explicitly: regHolder, fastRegHolder, smsLoginHolder, holder, loading, windowShop and windowSetting. Missing one would leave a panel visible at start. SetParent with worldPositionStays false must stay. Elsewhere, the private Child and Button copies go, along with the lobby forwarder, and Part1's own Child probably needs removing or a look so there is no ambiguity with the imported one. A test should check that the login holders and windows start inactive under the right parents, and that a button built through the helper invokes its action.